Running keyword insertion with the destination folder set to the source folder and the same extension loses the file. The output overwrites the source and then gets deleted as if it were the consumed source. A text that begins with a space also does not get keywords placed as expected. Keyword picks within one run can repeat the same random choices. I want insertion to work in place, keeping the written file, to handle a leading space, and to pick keywords properly at random, so users can process a folder without losing data.

InsertKey writes each processed file to destdir under its base name plus ext, using the destination encoding, and then calls File.Delete(filename) unconditionally so a later pass of StartInsertKey does not pick the source up again. When destdir equals srcdir and ext matches the source extension, the path written is the source path itself, so the delete removes the freshly written output. The fix I want is to build the destination path once, write to it, and delete the source only when the full path of that destination differs from filename. I compare case-insensitively because Windows paths are case-insensitive. This assumes filename holds a full path, which I should confirm where it is assigned. The summary comment on StartInsertKey also needs a line saying that a file the output replaced stays in srcdir.

Keyword picking currently builds a new Random inside the loop, seeded from DateTime.Now.Ticks cast to int. In a tight loop the tick value probably repeats, so successive instances yield the same first number, and picks are not independent. I'll create one Random before the loop, next to keyCnt, and reuse it. The swap-with-last pool removal stays as it is.

The loop that walks spaces and maps target ordinals to positions after a space runs while indt > 0. A space at index 0 stops it before that space is used, so a text starting with a space, like " one two three four five", can end placement early. Changing the bound to indt >= 0 lets index 0 count, and the loop still ends on a negative index. A test should put such a file in src, set the destination to the same folder with one keyword and extension .txt, and run StartInsertKey. It should then check that the file still exists, read it in Unicode, and confirm that the original words come through intact once the keywords are stripped.